The shared enumerations used by the MPP test cases now have one canonical name per value. The old aliases for the power transfer phase, the time-format units and the debug log level are gone. This power-transfer test case still refers to those old spellings, so it no longer builds alongside the rest of the MPP suite. It needs to use the canonical names, and its behaviour must stay exactly as it is: same phase selection, same units in result descriptions, same debug logging. Sibling power-transfer test files need the same treatment.

This test case runs the power-transfer checks. It finds the power transfer phase through `GetExpectedQIphase`, keyed on control error packets. It checks the interval between XCE packets, the target load and control stability, and the XCE response time. It writes human-readable descriptions through `StaticHelpers.FormatTime`. Along the way it refers to `Phase_Type.PowerTransfer`, `Units.MSECS`, `Units.SECS` and `DebugModeType.Debug`. Sibling files use other spellings for the same ideas, such as `Phase_Type.PT` and `Units.s`. That suggests the enums had collected several aliases for one meaning.

Those enums have been normalised to a single spelling per value, so the old aliases no longer resolve and this file fails to compile. The fix here is mechanical. The phase lookup moves to `Phase_Type.Power_transfer_Phase`. The millisecond formatting of the txce interval moves to `Units.MILLI`. Every seconds-based format moves to `Units.SECONDS`: the target load timestamp, both branches of the control-stabilised message, the per-XCE Tresponse message and the min/max Tresponse summary. The log level in the catch block moves to `DebugModeType.DEBUG`. Everything else in the file stays as it is, including the comparisons, tolerances, limits in the text and the flow of test results.

I could have put the old names back as aliases on the enums, which would leave this file untouched. But that works against the point of the clean-up and keeps several spellings for one value alive. Updating the call sites is the way to keep a single vocabulary. The other power-transfer files are getting the same renames, including `MsgType.XCE` becoming `Extended_Control_Error` and `GE_t_LOAD_RAMP_END` becoming `Load_Ramp_End`, so this file should match them.

The real risk is meaning, not syntax. I need to confirm that `Power_transfer_Phase` is the same underlying phase that `PowerTransfer` was. If the numeric values or the matching logic in `GetExpectedQIphase` changed, the test would quietly pick a different phase or return null, and it would skip every sub-check. I also need to confirm that `MILLI` makes `FormatTime` print milliseconds just as `MSECS` did, and that `SECONDS` matches `SECS`. Otherwise the descriptions would show values in the wrong scale while still claiming limits like "1000 ± 100ms" or "[3ms ~ 10ms]". I also need to check whether `DEBUG` is gated by the debug logger the same way `Debug` was, so that exceptions from `ValidateSubtest` are still logged.

Beyond this file, I should search the whole project for any remaining uses of the retired names. The compiler will flag most of them. Places that store enum names as strings, for example in config or serialised results, would not be flagged and probably need a manual look. Any other test case that calls `GetExpectedQIphase` with an old phase name needs the same update.

For verification, the first check is a clean build of the solution. After that I would run this test case on a known capture and compare the results with earlier output. The power transfer phase should still be found. The pass or rerun verdicts for the txce interval, target load, control stability and Tresponse should be identical. The description strings should format times with the same units and precision as before. A small unit test that asserts `FormatTime` output for `MILLI` and `SECONDS` on fixed inputs would catch any change in units going forward.